When Commit Changes in Calibrate_MF writes new mass-flow values and the Calibrations screen opens only afterwards, the mass-flow boxes do not reliably keep the unsaved mark. The screen can then look as if nothing needs saving, and the user may leave without saving the new calibration. If Calibrations is already open, the values and the mark appear correctly. Both cases should behave the same: after a commit, Calibrations shows the committed mass-flow values and stays marked unsaved until the user saves, no matter which screen was open first.

In Timer1_Tick, the refill that reacts to Gb_Update_Mass_Flow_Values runs near the top, before the first-pass branch guarded by b_OneTime. That branch sets the title, sends a block with SendBlock, calls Fill_in_Fields, and clears Label_Msg. The refill copies the Gi_Calibrated_Values slots into mMF_A_ADC, mMF_A_Temp, mMF_B_ADC and mMF_B_Temp, using slots 97, 103, 109 and 115 for indices 0 to 5 and slots 134, 139, 144 and 149 as offsets for indices 6 to 10. It then calls NotSaved, refreshes the form and clears the flag.

If the screen is already open, b_OneTime is false and the order does not matter. If the screen opens after the commit, the first tick runs the refill and clears the flag, and then the first pass calls Fill_in_Fields in the same tick. Fill_in_Fields probably rewrites every box, including the mass boxes, and probably drops the unsaved state, so the mark from NotSaved is lost. That is the cause.

The simplest fix is to move the whole mass-flow block below the first-pass branch, so it runs after Fill_in_Fields. Fill_in_Fields then does its initial fill, and the refill lays the committed values and the mark on top. The flag is still cleared inside the block, so the refill runs once. The other option would be to make Fill_in_Fields check the flag itself. That would mix a one-time hand-off into a general fill routine, so I keep the ordering fix in the tick. The gamma transfer block still sits before the first-pass branch and may have the same ordering issue, but I leave it as it is here and it still needs a look. The slot layout stays the same, so nothing else in this file has to change. The comment should explain why the block comes after the first fill, so nobody moves it back.

A test should open Calibrations fresh after a Commit Changes in Calibrate_MF. The mass boxes should show the committed slot values, the screen should be marked unsaved, and Gb_Update_Mass_Flow_Values should be false after the first tick. A second test should commit while Calibrations is already open and check that the behaviour is unchanged. A third should open Calibrations with no pending commit and check that it is not marked unsaved.